The GarleVik project pulls in many namespaces through using directives (rbCore, rbGlobal, cbtHook, WindowsHook, rbRestLib, SqlNativeBackup, rbOrasBackupLibrary and others) that the code probably no longer needs. These make the build depend on assemblies it does not use. The directive lists should hold only the namespaces the code actually uses, so the project compiles cleanly with fewer references.

This file opens with a long list of using directives. Many of them name internal or third-party libraries, including the alias transaction = rbGlobal.transaction, and nothing in the file seems to touch them any more. Each one ties the build to a referenced assembly. If I drop those references, these directives break the compile. I will keep the ones the code still depends on: MySql.Data.MySqlClient, Npgsql, System.Data.OleDb, the Console alias, rbsBMR, rbInstances and VssLibrary. The rest go. I am not adding wrapper types for them.

The edge cases are extension methods and type names that resolve through a namespace without the namespace ever being written out. GarleVik.My and GarleVik.Properties are the likely ones here, since code can reach Settings or Resources through them. The same trimming is needed in the sibling files. Some of them lose dead fields and P/Invoke stubs and gain small helper types such as SVGParser and FtpDownload, which probably replace things they used to get from the dropped namespaces. The test is that the whole solution builds with the unused references removed, with no ambiguity between the Console alias and other Console types.